ImageStreamMgr is meant to own every ImageStream it creates and keep its list safe. Today it falls short in three ways. When creating or initializing a stream server throws, the half-built stream is left running. Any exception inside the background update loop other than an abandoned mutex escapes the loop's handler, probably ending the thread that updates and prunes streams. And the two read-only status properties copy the stream list without taking the list mutex, so they can race with changes. I want failed streams stopped, the update loop to survive errors, and status reads to be consistent with the list lock.

Right now the two creation paths catch an exception while setting up a new ImageStream server, log it, and return a failed result with the message. Nothing stops the stream they just built. It is probably not in m_lstImageStreams, because it never finished initializing, so the update thread will never find it and clean it up. Whatever it already opened, such as a port or a worker, is left behind. The fix is to call newstream.Stop() in both catch blocks before filling in res. I still need to check that newstream is always assigned by the time anything in those try blocks can throw. Otherwise the catch needs a null guard.

UpdateProc wraps each pass in a try that catches only AbandonedMutexException. In that handler it logs a warning and releases m_mutexStreamList. Any other exception thrown while the loop is walking or stopping streams gets past that handler, and it probably takes the thread down, so dead streams pile up. I will widen the catch to Exception. That keeps the same log line and the same release. I don't want to add a second handler that duplicates the logging, because one broad catch is simpler. There is an edge case to check. The handler releases the mutex no matter what, so if an exception can occur while the thread does not hold it, ReleaseMutex would itself throw out of the handler. I need to look at where the try begins relative to WaitOne.

StatusString and the port-to-camera dictionary property both iterate a fresh new List<ImageStream>(m_lstImageStreams) without the lock. The StatusString comment even admits this and calls the result a best-effort snapshot. Copying a List<T> while another thread adds or removes items can throw or give a torn copy. I will take the mutex only around the copy and then format outside it. That way the lock is not held while reading StreamingPort, CameraGuid, IsLive or ClientCount, each of which might block. The early Count check in StatusString stays outside the lock. It is only a quick shortcut, and a stale value there is harmless. The class summary and the StatusString summary have to be reworded so they no longer say the properties skip the mutex.

In the dictionary property, res.Add would throw on a duplicate StreamingPort. That behaviour is not changed here.

A test should force stream initialization to fail and assert that the stream was stopped and the result reports failure with the exception message. It should also read both status properties while streams are being added and removed on another thread, and assert they never throw. A third test should inject a non-mutex exception into an update pass and confirm that later passes still run.